When a level past the configured table is generated from an earlier level's data, it gets a longer time but no enemy spawn intervals and a zero enemy multiplier. Later levels should carry over the enemy pacing and multiplier from the level they are based on, so they stay playable.

CreateCopyNext builds a new DataLevel for a higher level number from an existing one. It adds 3 seconds of time per level of difference and copies the chest list through SetDataCopy. The doc comment says plainly that enemy intervals and the multiplier are not copied and stay 0. Any level built this way probably spawns enemies with zero intervals and a zero multiplier, which likely breaks spawning or scaling. The fix is to copy EnemyStartInterval, EnemyEndInterval and EnemyMultiplier from the source into the private fields, the same way time is set. The end-interval field is spelled _eneyEndInterval; I'll keep that name as it is and not rename it here.

I'm copying the values unchanged rather than scaling them by delta, because nothing in this class suggests a rule for scaling. The doc comment needs to say that these values are now copied. A test should check that a level made this way has the source's three enemy values and still gets the time increase. The 3-second time rule stays the same, and so does the need for the source's chest list to be set.